The dashboard lets a user queue several sites and start the queue, but there is no end-to-end check that pausing behaves as users expect. Pausing partway through should let the site being answered finish, then stop before the next one. The remaining sites should stay ready, and the progress counts should reflect what was done. Pressing start again should resume with only the remaining sites, and its progress should count just that new run. Without a check, a regression here could silently skip or re-run sites.

The queue is driven from the dashboard by posting messages of the form `{__queue:'start'}` and `{__queue:'pause'}` through the webview. The host probably persists progress to state.json in the shell's state directory, recording per-item status and running/total/done counters. The existing tests in this class build a `Shell`, drive it, pump until a condition holds, then close the form. I want a new test that covers pausing and resuming across two sites, and I will follow that same style.

The plan is to seed state through `HandleAsync` with a `SET_STATE` message carrying version 2 and two ready items pointing at two local `Site` instances. Then I show the form and wait until `galrivio` exists. I post start and wait until q1 is recorded as answering, and only then post pause. This pins the key edge case: pausing mid-site does not abort the current site. The run should end with running false, total 2 and done 1, and q2 still ready. Resuming should treat the remaining work as a fresh run, so I expect total 1 and done 1, with q2 done.

I assert on exact JSON substrings such as `"id":"q1","url":...,"status":"answering"`. That relies on the serializer's key order and compact output, so if the format changes the test becomes brittle. I accept that because the neighbouring tests probably use the same approach. Answering a site can be slow, so the waits after pause and after the second start get the longer 120 timeout. I re-read the file on each check rather than caching it, so every read sees the latest write. No production code needs to change unless the test exposes a defect.